The model classes that XmlSerializer reads and writes still declare their axis items, member and section containers, and bar-arrangement entries with the old hand-written StbModel types. They should use the classes in the StbDataBase ST-Bridge model namespace instead, so the serialized structure follows the schema-derived types.

In this root model class, the StbAxes array maps StbX_Axis and StbY_Axis elements to StbModelAxisX and StbModelAxisY. MemberMngModel is typed StbModelMngMember, and SectionMngModel is typed StbModelMngSection. The other model classes have the same problem: their StbSecBar_Arrangement items point at StbInfBar* types. I want these declarations to use the StbDataBase.NSXml.NSST_BRIDGE.NSStbModel classes. Those classes are named after the XML elements themselves, such as StbX_Axis, StbMembers and StbSections.

I keep every element name and XmlArray or XmlElement attribute as it is. Only the target type changes, so the XML on the wire should look the same. I also keep the property names, so callers that read MemberMngModel or SectionMngModel still compile. Their code may still need a look if it relies on members of the old types. I add using directives for both namespaces. The axis types only work in StbLstModelAxis if that list accepts them, and that probably needs checking.

StbInfBarBeamStartCenterEnd stays on the old type in the beam classes for now. A round-trip test should load a sample file and confirm that axes, members and sections are populated with the new types and that writing the file back keeps the same element names.